The report-service helper code (setup-based filter visibility, stock-rate loading and valuation keys, and report export) still relies on the older FCA-prefixed enums and info types and on several legacy FCA-era assemblies and namespaces. The rest of the service is moving to the LANRERIA-named equivalents, so this code must use those types to keep compiling against the new signatures and to drop the legacy references. Report filtering, valuation, permission checks and export output must behave exactly as they do today. No user-visible change is wanted.

Today this code decides whether a report filter parameter is offered (IsSetUpAllowed), builds stock-based and master-based rate datasets depending on the valuation method, composes the location key used to find an item's rate, and exports a report after checking Export or Print rights. All of it is written against FCA-named types: FCADataReportParameterNameEnum, FCAYesNo, FCAMenuMaster, FCAStockValuation, FCAItemPropertyAtLevel, FCARateItemLevelOn, FCAFileTypes, FCARightTypeMaster, FCAWebReportExportInfo, FCAWebReportConfigInfo, FCADataReportViewClientType, FCADataReportRunningBalanceCalcMode, and FCAReportCommon.FCAReportPrintDetails. It also imports FCAIntUserControl, FCAIntInterface, static members of FCAUIUtility and ComIntegration, and TemplateDesignerOfflineAddIn.

The need comes from the surrounding code. Other files in the service, such as CustomizeDataQuery and the dataset modifiers, now take LANRERIAMenuMaster, LANRERIAWebReportFilter and LANRERIADataReportParameterNameEnum, and the static-data helpers like GetDocumentSetup and GetReportConfiguration are probably moving the same way. If this file keeps passing FCA enums, it stops compiling against those signatures. So I swap each FCA type here for its LANRERIA counterpart, import LANRERIAIntUserControl.LANRERIAReportCommon so LANRERIAReportPrintDetails resolves directly, and drop the legacy usings.

I keep the change strictly mechanical rather than tidying the logic as I go, for example collapsing the long PartialBill condition or adding error checks after GetDocumentSetup and GetReportConfiguration. Mixing a rename with behaviour changes would make regressions hard to trace, and the comments already record those quirks on purpose. Some names stay FCA-prefixed because I have no LANRERIA counterpart in scope for them: FCAInventoryLevel, FCANCompanyDivisionSetup, FCAWebGetItemInfo, the FCADBQueries container, FCAReportPivotChart, FCAReportTreeView and FCAUserControlUtility. The FCAIntUtility using stays. I still need to confirm that the pivot, tree-view and control-utility types resolve once FCAIntUserControl is no longer imported, and that nothing here used a static member from FCAUIUtility or ComIntegration.

The edge cases depend on the enums matching, not just the names. IsSetUpAllowed calls Enum.GetName on the parameter enum, then compares the first 16 characters against "txtItemSubDetail" and parses the number from Substring(16). The new parameter enum must therefore keep identical member names, or item attribute filters silently disappear. Menu values, file types and view client types may be persisted in report configuration or sent by clients as integers, so the LANRERIA enums probably need the same underlying values. The ShowSubStockLocation branch relies on the declared order of FCAInventoryLevel. That type is untouched here, but it is worth checking that InventoryLevel on the setup object is still that type. I also need to confirm that setup.Inventory returns LANRERIAYesNo, LANRERIAStockValuation, LANRERIAItemPropertyAtLevel and LANRERIARateItemLevelOn, or the comparisons will not compile.

Beyond this file, callers of ExportReport must build LANRERIAWebReportExportInfo. CheckPermission must accept LANRERIARightTypeMaster. The user-control methods CalculateRunningBalance and GenerateReportFCA must accept the new enum and menu types. The partial FWReportModifyDataSet appears to be losing its field declarations from one part, so those presumably need to live in another part.

Tests should pin down the following. IsSetUpAllowed returns the same result for each parameter under each setup flag, including txtItemSubDetail parameters below and above the configured maximum. PartialBill follows the sales invoice setup on Billing and the purchase invoice setup on CreditNote, and stays allowed on other menus. The same valuation methods still trigger the stock-rate and master-rate loads. Export and Print still return the permission messages. Each view client type still produces the same exported file.